The Canvas control exposes MinimumZoom and MaximumZoom properties, but setting them has no effect. Every time the template is applied, the diagram's zoom limits are reset to the built-in defaults of 0.25 and 1.5, so consumers cannot narrow or widen the zoom range. The diagram should honour whatever limits the control is configured with, and keep honouring them while the control is on screen.

In OnApplyTemplate the control writes MinimumZoomDefault and MaximumZoomDefault straight into DiagramConstants.MinimumZoom and DiagramConstants.MaximumZoom. Those constants are meant only as the dependency property defaults, but the XML comment says they are also pushed on each template application. So a value set through the MinimumZoom or MaximumZoom property is stored and then ignored. The fix is to push the current property values instead. When nothing is set, they still resolve to the same defaults, so default behaviour does not change. I'll update the comment so it no longer claims the constants are pushed.

Template application is not the only moment that matters. The properties can change later, and DiagramConstants is probably shared state, so another Canvas may have overwritten it in between. I'll hook Loaded to an AttachZoomListener and Unloaded to a DetachZoomListener. The handler then lives only while the control is in the visual tree and does not keep an unloaded control alive. I still need to write those two methods and check that they tolerate radDiagram being null and repeated load and unload cycles. Ideally they also re-assert the limits on load.

A test should set MinimumZoom and MaximumZoom to non-default values before the template is applied, then assert that DiagramConstants reflects them. A second test should leave the properties unset and assert the 0.25 and 1.5 defaults still apply. I'm not handling a minimum set above the maximum here, and that probably deserves a look.